The fixture collector should build and behave as before once the scope names read plainly: "selection" for the picked elements and "whole model" for everything. References to Revit's ApplicationException should also resolve unambiguously, so that the project compiles cleanly.

Today the collector's switch on `_scope` handles the picked-elements case under `UiScope.Current`. That case sets `ScopeText` to "Current selection (n picked)", flags `NothingSelected` and returns early when `_selection` is empty, and otherwise builds a `FilteredElementCollector` over `_selection`. "Current" says little beside `ActiveView`, so the scope values are being renamed to `Selection` and `WholeModel`. This case label has to follow. So do `DuctCheckCollector` and the scope checks in `FixtureHost` and `DuctCheckHost`. Any other switch on `UiScope` probably needs a look too. The behaviour itself stays as it is.

The file imports `Autodesk.Revit.Exceptions`, and `System` is probably in scope as well, so a bare `ApplicationException` can be ambiguous. I'd rather add one alias to Revit's type than qualify every catch, and I'd do the same in the hosting files. A test should check that an empty selection under `UiScope.Selection` still sets `NothingSelected` and returns before any collector is built.